The VBScript smart indenter treats a single-line If written with a colon after Then, such as "If a Then: b", as the start of an If block. Every line after it is then indented one level too far. A colon-separated single-line If should count as closed, like "If a Then b" already does.

The counter walks tokens and calls EndStatement whenever a Colon, a line terminator or the end of input closes a statement. EndStatement opens an If block only if the statement's last token is Then, since only a block If ends its line with Then. With "If a Then: b", the colon ends the statement right after Then, so it looks like a block If and gets pushed onto openBlocks. Nothing ever closes it. I'll tell EndStatement whether the statement ended at a line end or at a colon, and open an If block only in the line-end case. I could instead look ahead past the colon for more tokens on the line, but the colon already tells me the If is inline, so a flag is simpler. A trailing "If a Then" at the end of input still counts as a line end.

For the test, I'll add "If a Then: b" to the existing closed-constructs document. The indentation at the document's end must stay 0, and the "    b" inside Case must still give 2.